The toggle-button column builds its action cell by copying the button column's layout line for line: the panel, its visibility and height bindings, the left separator and the optional right separator. The two copies can drift apart, and they already differ: the toggle column applies IsVisibleBinding without checking it for null. I want one place that defines the separator layout of an action cell, used by both columns, so the cells stay identical.

Today the button column's GenerateActionControl creates a DockPanel and attaches Loaded and Unloaded handlers to it, so mouse handlers live only while the panel is loaded. It applies IsVisibleBinding only when that binding is not null, adds a left separator docked left and a right separator docked right, and then adds the button last so the DockPanel's last-child fill gives it the width between them. The toggle column's override rebuilds the same panel and separators itself, including the right-separator visibility binding that falls back to HasAdditionalActionOnTheRight with an inverting visibility converter. The cause is plain duplication: there is no reusable piece that returns just the panel with its separators.

I will split the panel construction out of GenerateActionControl into a protected method that returns the DockPanel with both separators and nothing else. Both overrides then add their own control last, docked left. The Loaded and Unloaded subscriptions stay in the button column's GenerateActionControl, not in the shared method. The toggle column never attached those handlers, and its cells should not suddenly pick up the button's mouse behaviour. Since the toggle override can call a protected member here, it probably derives from this class, but I should confirm that.

One side effect is that the toggle column gains the null check on IsVisibleBinding. A test should pin down that both columns produce two separators before the action control, that the right separator's visibility still follows HasAdditionalActionOnTheRight, and that only button cells carry the load-time handlers.